When consolidation results are applied for a sample, the rows written to consolidationP, consolidation and consolidation1 can be labelled with a different sample name from the one used to look up the timing readings. The name comes from the selected grid row, while the readings come from the current sample. When the two disagree, readings end up under the wrong sample, the first-apply check looks at the wrong rows, and a rebuild can erase the wrong sample's data. The whole apply should work on one sample identity from start to finish. The Proctor paste code should also get clearer variable names.

Right now the apply routine takes BH and a local `sample` string from `selectedRow`. It uses that local to decide whether this is a first apply, to label every row added to consolidationP, consolidation and consolidation1, and to pick which rows to delete on a rebuild. The constiming and constimingunload queries inside the same routine filter on `Sample` instead, and that is what the final dial read for each pressure step comes from. So one operation uses two sample keys. I expect them to match most of the time, but nothing forces them to. If the grid selection and the current `Sample` differ, consolidation1 gets dial reads from one sample stored under the other sample's name.

The safest fix is to pick one key and use it everywhere. `Sample` already drives the timing lookups, so it is the key the data really comes from. I also think the datap, undatap, dt and undt tables are built from it earlier in the method, but I still need to check that. Switching the timing queries over to the local `sample` would go the other way, but then the routine would depend on whatever row happens to be selected in the grid at that moment, which is less reliable. So I am dropping the local `sample` and using `Sample` throughout: in the existence check on consolidationP, in every `Rows.Add` for the three tables, and in the three reverse-order delete loops of the rebuild branch. BH still comes from `selectedRow`. I am leaving it alone because only the sample name is used as a key here.

The same split shows up in the routine that fills consolidationP1, consolidation2 and consolidation11. There the local is called `sm` and is read from `selectedSample`. It needs the same treatment so both consolidation paths label their rows the same way. Any other place that reads `selectedRow["sample"]` and uses it as a row key probably needs a look as well.

Edge cases. The existence check compares `row.sample.ToString()` with `Sample`, and the delete loops compare `Rows[candel]["sample"].ToString()` with it. If `Sample` is null or empty, the check finds no rows and the routine takes the first-apply path. That is no worse than before, but it is worth keeping in mind. The delete loops run from the last index down to 0 and call `Delete()`, so rows already marked deleted stay in the table. The timing queries on constiming and constimingunload also skip `DataRowState.Deleted`. That behaviour does not change. The `Math.Sqrt((double)t)` cast and the "last timing row is the final read" assumption stay as they are. They are unrelated to the key.

In the Proctor paste handler, `proctorythickvalue` and `proctorygsvalue` actually hold the mold volume and Gs read from the `proctory` and `proctory_Copy3` text boxes. I am renaming them to `moldvolumevalue` and `gsvalue` so they match the `moldvolume` and `gs` columns they fill. That is a naming change only. The parsing and the values assigned stay the same.

A test should set up a case where the selected row's sample differs from `Sample`. It should then check that every row added to consolidationP, consolidation and consolidation1 carries `Sample`, and that each consolidation1 pressure row gets the last verticaldialread from that sample's constiming or constimingunload rows, or null when there are none. A second test should run the rebuild path with two samples in the tables and confirm that only `Sample`'s rows are marked deleted and rebuilt, and the other sample's rows are left alone.